The chart-building loop that turns table rows into step-line points is hard to follow. Its locals are called test, test2, test3 and newrow, which says nothing about what they hold: the previous emitted value, whether the current row is NaN, and whether the previous row was NaN. Anyone tracing how gaps and flat runs are drawn has to work this out by hand. I want the loop to read plainly, with the same points plotted for the same data, and no change in behaviour.

The loop walks rows StartRow to StopRow for each series column. It reads each cell plus ofsetY into newrow. It sets test3 when newrow is NaN and keeps test as the last value that was plotted. test2 carries the previous row's test3. A point is added when the value differs from test, when the NaN state flips, or at the first or last row. On the step from a number into NaN, the old value is placed about 10 ms before the row's time, so the line stops at the gap. The names hide all of this, and that is the only problem I'm solving.

I'll rename test to lastValue, newrow to value, test3 to isNaN and test2 to wasNaN. This is a rename only. The conditions, the 1.16e-07 offset, and the point where lastValue is updated (inside the emit branch) all stay as they are. wasNaN is still assigned on every row, and lastValue is still seeded from StartRow before the loop. Both branches after the NaN-entry case still add (x, value), and I'll keep that redundancy rather than merge them, so nothing else moves in this edit. I'm also not touching the quirk where NaN != NaN means every NaN row counts as a change; that is existing behaviour and outside this edit.

These locals are declared before the try block, so I'll check the rest of the method for other uses of test or newrow and rename them too. A name left behind would fail to compile, and a name I miss could end up pointing at the wrong variable. A useful check is to chart a column with flat runs, NaN gaps and a trailing NaN, and confirm the point lists before and after are identical. That should include the offset point at each gap's start.